When a status skill finds no targets, or its status affect cannot be created, the skill returns early without finishing. It is never marked as ended, so it can linger as active and block or confuse later skill handling. Every early exit should end the skill cleanly.

The status skill's start logic first calls Filter(), which reads targets from the status_* fields. If the result is null or empty it just returns. Later it builds the affect with AffectTools.CreateSkillAffect from status_effect and returns again if that yields null. Neither bail-out calls End(), so the skill's lifecycle is left open. Whatever tracks running skills probably keeps treating it as in progress, and cleanup or cooldown hooks never fire.

The smallest fix is to call End() right before each early return, turning those single-statement ifs into blocks. A single try/finally-style exit would be more invasive and could run End() twice on the normal path, which presumably ends elsewhere. I still need to check that End() is safe to call before curModelTargetList or curAffects are populated. A test should cover both a skill with no valid targets and one whose status affect creation fails, and assert that each is reported as ended.